When a query builder operator such as EQ is used on a field whose schema the clause factory has no value clause for (for example a long-valued property), the call fails with a null reference. Such a field should instead fail with a clear, query-specific exception that callers can catch and understand.

The Operator helper resolves the field's schema, asks ClauseFactory.Create for a clause, and casts the result to MxValueClause with "as". It then calls AddItem on it for each value. If the factory returns something that is not a value clause, or probably null when it has no clause type for that schema, vc is null. The first AddItem then throws a NullReferenceException that says nothing about the query. I want to check vc right after the cast and throw QueryEvaluatorFieldlessQueryException with ErrorCode.Unknown and the operator. A hard cast would still give an opaque InvalidCastException, and changing the factory would affect its other callers.

The check has to come before the loop, so an empty values array is refused too. The doc comment needs to state the new failure case. A test should build a NoteSchema with an MxLongSchema property "Size" and assert that EQ("Size", 5L) throws QueryEvaluatorFieldlessQueryException.